Each level test class (street, machine, flying and probably others) builds its own copy of the same setup: a fresh player-prefs file, the prefabs the Engine loads for an RTS level, small object-making helpers, held-input helpers and private-field access. The copies have drifted. Some register ScoreTagLarge and some don't, the first-person camera prefab differs from class to class, and the field reader in one class only reads floats. I want the street tests to use one shared setup that all level tests use, so a new prefab the Engine needs is added once. The street tests must behave as they do now.

Right now StreetTests carries its own private helpers. Obj makes a named GameObject under an optional Transform at a local position, Add<T> wraps it, and Set writes a field through reflection. Level registers a temp prefs file with Scenes.Register and a random file name, then builds the prefabs inline. It makes IngameMenu under "GUI/IngameMenu". It loops over Vehicle_GlobalControl, Destruct_GameManager, the two Blood paths and the three tags, giving a GUIText to anything with "Tag" in its path and an ObjectLabel to the Score ones. It makes an RTSCamera tagged MainCamera with a fixed component list ending in SimpleCrosshair, plus a PlayerParticle child that holds CFX_GroundAura. Its FirstPersonCamera prefab holds only a FirstPersonCamera component.

MachineTests and FlyingTests do nearly the same thing with small differences. Machine has no ScoreTagLarge. Flying has a camera without keys or EndOfLevelOrbit and an empty FirstPersonCamera, and its Field helper only works on floats. The cause is plain copying. I'll move all of it into one static TestLevel class that each test file imports with `using static`. It will hold NewPrefs, Child, Add, Bare for empty path-named prefabs, and RtsPrefabs, which takes flags for the key scripts and the PlayerParticle plus extra camera components. It will also hold Hold, HoldKey, Field<T> and Set. I'm not using a shared base class, because these are static helpers called from static Level methods, and `using static` keeps the call sites unqualified.

In StreetTests, Level becomes NewPrefs, then Bare for the Blood paths, then RtsPrefabs(true, true, typeof(SimpleCrosshair)). Tutorial and MainGameUI stay local because each class builds them its own way. Obj calls become Child. Those calls pass a Transform or null as parent, and that fits a Component parameter. The local Obj, Add and Set go away, and the System.IO and System.Reflection imports go with them.

I need to check several things for equivalence. RtsPrefabs adds camera components in the order Camera, AudioListener, RtsCamera, RtsCameraMouse, RtsCameraKeys, RTSCameraGamepad, EndOfLevelOrbit, then the extras. That keeps SimpleCrosshair last, as it is today. ScoreTag and ScoreTagLarge still get GUIText and ObjectLabel, and NameTag gets only GUIText. One real change is that the FirstPersonCamera prefab gains a Camera, SimpleSmoothMouseLook and the MainCamera tag. If a street test switches to first person, a second MainCamera-tagged object or the mouse-look script could change what Camera.main returns or how input is read, so those tests still need a look. Child now skips SetParent when the parent is null, where Obj called SetParent(null, false). For a fresh root object that should make no difference. The shared Set keeps the same binding flags.

The other files change along with this one. MachineTests keeps its float-coordinate Child overload as a thin wrapper and renames its key Hold to HoldKey so it doesn't collide with the shared axis Hold. FlyingTests moves to Field<float> and Bare("Tutorial", "MainGameUI"). Any other test file that redefines Add, Child or Set will have its own copies hide the shared ones from the static import, so it has to drop its copies too.

No new test is needed. The existing street tests are the check. They should pass unchanged, with Exceptions still empty after the level loads, which shows that the shared prefabs satisfy Engine.Awake and Person. Whatever exercises the crosshair and the player particle would show that the extras and the particle flag still reach the camera.